A player whose local profile was never marked as registered with Lumos, and whose Lumos credentials file is missing, is currently not recovered on the next start. They should be registered then, so that Lumos becomes ready and their achievements load as usual.

The case that slips through is a player profile that exists but has LumosRegistered set to false, with no LumosFile on disk. This can happen when registration was interrupted or never finished. At the next start the code probably tries to authenticate right away and fails, which leaves LumosManager never ready and the achievements empty. What the startup path should do instead is fall back to registering the player when authentication reports an unregistered user. It should then set the flag, persist it, and continue to the ready state. I still need to check the startup flow in the Lumos manager to see where authentication failure is handled.

The test mirrors the existing tests in this class. It creates the player "Alice", clears the flag, deletes LumosFile, restarts, and runs for 6 seconds. It then pins down four things: "Tried to authenticate unregistered user" is logged, the flag ends up true, LumosManager.IsReady() is true, and the Achievements() length is 6.